The Steam library scan in the game library window can list the same games twice. This happens when the registry's SteamPath and libraryfolders.vdf name the same folder, but one uses forward slashes and the other uses backslashes. Each library root should be scanned exactly once, however its path is written.

Right now the roots set is a HashSet with StringComparer.OrdinalIgnoreCase. It is seeded with the raw SteamPath value from the registry, and each "path" entry from libraryfolders.vdf is added once its doubled backslashes are collapsed. The ignore-case comparer only handles differences in letter case. The registry value probably uses forward slashes, while vdf entries end up with backslashes, so the strings differ and the same library becomes two roots. Every game in it is then listed twice.

I'll pass both the registry value and each vdf path through Path.GetFullPath before adding them. That normalises the separators and resolves relative segments, and the existing case-insensitive set handles the rest. I'd rather not write my own replace of '/' with '\', because GetFullPath also covers "." or ".." segments. One thing is still open: a trailing separator on either side would probably leave two entries, so that needs a look. GetFullPath can throw on a malformed vdf path, so it's worth checking that this code sits inside an existing try. A test should feed a forward-slash SteamPath plus a vdf listing the same folder with backslashes, and assert that only one root comes out.